On the scoreboard screens, pressing an arrow key moves the focus between controls instead of doing the scoreboard's work, such as changing possession, which is the default. The arrow keys should reach the screen's own key handling so operators can use them as scoreboard keys. Tab, Enter and the other navigation keys should keep working as they do now.

BaseScoreboardForm is the base of every scoreboard screen and has nothing to say about keys, so Form's ProcessDialogKey takes the arrow keys as navigation keys. They move the focus and never reach KeyDown, where a screen handles possession and other scoreboard keys. Since every screen derives from this class, fixing it here covers them all, and no single form needs its own workaround.

I override ProcessDialogKey. For exactly Left, Right, Up and Down I return false so the key is not treated as handled and goes on to KeyDown. Everything else goes to the base method. The switch compares the whole keyData, so Shift or Ctrl with an arrow still goes down the base path and keeps its usual behaviour. That seems acceptable for now, but I should probably confirm that no screen expects a modified arrow in KeyDown. I also update the class summary to say this. A test should send an unmodified arrow to a screen and check that KeyDown receives it, and check that Tab still moves the focus.